The code that passes the run parameters and results to GPv3 is full of casts that do nothing, such as casting a bool to bool or a float to float. The same kind of clutter appears in a few other places: a division that casts both operands to float, and a slider listener wrapped in an explicit UnityAction. These casts hide the few conversions that really matter, like the deliberate truncations to int. I'd like the redundant conversions gone so that only meaningful ones remain. What gets sent, and how it behaves, must stay exactly the same.

SendParametersIfNeeded and SendResultsIfNeeded cast every value before handing it to GPv3.SetParameter or GPv3.SetResult. Some of these casts carry meaning. TargetSpeedKmph, CartHeight, ObstacleSpacing and TraveledDistance are probably floats that are meant to be truncated. ShelfFillingCoef * 100f is documented as a truncated percentage. The rest look like identity casts. ShowCart, ObstaclesAreActivated and SimplifiedEnvironmentIsActivated should already be bools, TilesScaleCoef and AverageSpeed floats, and AvoidedObstacles, TotalObstacles and PassedCheckpoints ints. Because every value carries a cast, the real conversions are hard to tell apart from the noise.

I'll drop only the identity casts and keep every cast that changes the type. The risk is overload resolution. If a property I assume is float is really a double, or one of the counters is a long, removing the cast could pick a different SetParameter or SetResult overload, or fail to compile. So I'll check each declaration in Variables and Results before touching its call, and leave the cast in place wherever the types differ. I'm not doing a blanket removal, because that would silently change the truncated values.

In Chunk, the numerator is already cast to float, so dividing by the int _shelfItems.Count still gives a float division. The second cast can go without any change in result. The UnityAction wrapper in the slider setup can become a method group, because the compiler converts it to the same delegate type. The comment about registering the listener before ApplySliderParameters still holds, since the order stays the same. A test should confirm that, for fixed inputs, the same parameter and result values reach GPv3, and that the shelf fill ratio still comes out fractional.